The exclude list can currently be pointed at a folder other than the one the settings screen saves to. That lets the enumeration and the settings screen disagree about which exclude rules apply. The rules should always come from the common folder under the data folder, and the tests should check that real location.

Right now `ExcludedItems` has a public settable `ExcludeFolder` property. `RefreshExcludedItemsLists` uses it if it is set and otherwise falls back to `Util.GetAppDataPath() + Util.IBCOMMON + "\\"`. The only purpose of the override seems to be letting tests drop rule files in a temp directory. That means the tests never touch the place the settings screen actually writes to. It is also a singleton, so once set the value sticks for every later caller in the process. I am removing the property and building the folder path directly from `Util` each time the lists are refreshed. Keeping the override and resetting it in tests would leave the same divergence open.

The enumeration tests then have to write their rule files into the real common folder. Before each test they back up any existing `ExcludeFileFullpath.txt`, `ExcludeOption.txt`, `ExcludeWldFile.txt` and `ExcludeWldFld.txt` and delete them. Afterwards they restore the backups and refresh the instance, so leftover state does not leak into other tests. A missing file should simply yield no rules. The test should confirm that rules placed in the common folder mark matching paths as excluded.